Every queued server task waits at least one frame before it starts, even when the queue is idle. That adds a frame of latency to every request. A request sent into an empty queue should go out immediately. Anything that must wait for its sender's handlers should still wait.

At present Enqueue only appends to _tasks, and Update starts the next task on a later frame. This is done so the handlers a sender attaches after queueing run before the queue moves on. That delay is only needed when a task's result could arrive before those handlers exist. A request that goes to the server cannot be answered within the same call stack. So when nothing is running (_current is null) and the new task is the only one queued, I can call StartNext directly for a ServerTask. Non-server tasks still wait for Update. So do tasks queued behind others, which keeps the order intact.

SendBatchTask is the awkward case. When it has no items and isn't forced, its Start takes the path that skips base.Start, which probably finishes synchronously, so it must keep deferring. I'll expose that condition as SendsRequest on the batch and have Start use it too, so the two checks can't drift apart.

Tests should pin down four things. A lone request into an idle queue starts within Enqueue. A second enqueued task still waits for a frame. An empty, unforced batch is deferred. Nothing is queued after dispose.